On this form, each lookup picker opened from a button (customer work, pakhsh center, pakhsh zone, masir, vaseteh group, and the customer comment chooser on the description field) is shown modally and then left undisposed. The same is true of the picture viewer. Opening these repeatedly leaves dialog resources piling up until garbage collection gets to them. Separately, the picture viewer is handed bytes taken from the memory stream's internal buffer, which can include unused trailing bytes. Each dialog should release its resources once it closes, and the viewer should get exactly the image bytes.

Each button handler on this form builds a list form such as customerWorkList, pakhshCenterList, pakhshZoneList, androidMasirList or vasetehGroupList and shows it as a dialog. The handler then copies the selection into the matching lookUpEdit, or resets it to the placeholder row at index 0 on cancel. The description handler does the same with customerCommentList, reading customerCommentList.myCustomerCommentData.CustomerComment afterwards. None of them dispose the dialog. In WinForms a form shown with ShowDialog is hidden, not disposed, when it closes, so its handles and components stay alive until finalization. The picture handler has the same problem with ShowPictureForm.

My fix is to call Dispose at the end of each handler, after both the accept and cancel branches. By that point every read of the dialog's properties, including myCustomerCommentData, has already happened, so nothing touches a disposed form. A using block would be tidier and would also cover exceptions. I am keeping the explicit call because it fits the existing shape of the handlers and leaves the branch bodies alone. If one of these dialogs throws partway through, it still leaks the way it does now, so this change does not handle that case.

In the picture handler, ms.GetBuffer() returns the stream's whole internal array, which is usually larger than the written length. The bytes past the end are zeros that ShowPictureForm would get as part of the image. ms.ToArray() copies exactly the written bytes, and calling it before ms.Close() is correct. I dispose spf right after ShowDialog returns and before PictureSizeModeProc runs again, because that call only deals with pictureEdit_Picture.

To test this, open each picker several times, both accepting and cancelling, and check that the lookup value is set or reset as before and that the form handle count stays flat. For the picture path, check that the viewer gets a byte array whose length equals the stream's length, and that the image still displays.